The SIPLUS HCS4200 rules still use the old flat device type identifier. The shared model now groups device type ids by family. Other code is moving to the grouped names, and the HCS4200 rules need to follow so they keep compiling and keep matching HCS4200 devices.

In this rule, the precondition filters devices with IterateDevices, comparing DeviceTypes.SIPLUS_HCS4200 against each device's DeviceTypeId. The body builds an "IoSystems" device family and a device type from that same constant, and uses it to reach the calculation service for the derated output power. The model now nests device type ids per family, for example DeviceTypes.Controller.S1500 in the S7-1500 rules. So the HCS4200 id belongs under DeviceTypes.IoSystems.Siplus_Hcs4200.

I am only swapping the reference. I am not adding a local alias or a compatibility constant, because every sibling HCS4200 rule gets the same one-line edit and a shim would just hide the move. The family string "IoSystems" stays a literal here. Sibling rules also need their helper using switched to Cyravex.Business.SelectionTool.Helper. A test should check that the precondition still fires for an HCS4200 device and not for other types. That probably depends on the new constant keeping the old string value, which I still need to check.